The test helper's Down and Up press and release keys by using reflection to reach into MonoGame's private static Keyboard._keys field, creating the list if it is null. That is brittle: a renamed field or changed storage breaks it silently. Tests should press and release keys through the host's own held-key list.

Right now Down and Up run on the game thread through host.Invoke and add or remove a key in a list returned by a private KeyList helper. That helper looks up the non-public static "_keys" field on Keyboard, casts it to List<Keys>, and creates and stores a new list if it is null. Its comment says GameHost fills the same list, so the host already works with this list. The reflection ties the tests to MonoGame internals. If the field name changes, GetField returns null and every key tap fails in a confusing way.

I'd rather have GameHost expose the list through a static GetKeyList and drop KeyList entirely. Then there is one owner for held-key state. GetKeyList probably needs to keep the lazy creation so the first Down never hits a null list; that needs checking in GameHost. I keep the Contains guard so pressing a held key twice doesn't add a duplicate. Both the title-menu tests and the Konami-code/password test drive every input through these taps, so they are what should confirm presses still register.